The broadcast test covers only the first time an unbound device (SN 5A000001) is found and read. Nothing checks what happens when that known device is searched and read again. It should keep its existing address 1 and be acknowledged, not be given a new one. A regression here could quietly rebind devices.

Right now the broadcast test in DeviceJobsTests waits until Mess.Online is true and the current device row's "read" field is "T". It checks that the log says the unbound SN answered and that PortHelper.ComPort is open, and then it ends. The path where a device that is already bound answers a search again is not exercised at all. That is where address handling could go wrong, for example by handing out a new address instead of keeping the one the device reports.

I'll extend this same test rather than write a new one, because the fixture state (device online, row populated) is exactly the precondition I need. First I call Mark to reset the log checkpoint. Then I invoke InitiEvents on app.Main with the row's guid, Mess.BaseMode and Mess.DevInf. Through app.Ui I wait until the row reads "T" again and the FrmBar progress control is gone. After that I expect the log line "-> addr 1, ack" and assert that the row's "addr" is still "1".